When I refresh the shares of the selected host, the progress dialog sometimes never closes. This happens when the scan finishes quickly. The refresh should always end with the dialog closing once the scan is done, so the console doesn't hang waiting on a modal spinner.

Right now the refresh handler calls _scanner.InvestigateSingleServer before it builds _refreshSharesForSelectedHostDialog. The existing comment admits that the finish callback uses that field. So it only works if the scan finishes after the field is assigned. If the scan finishes first, the callback finds the field still null, or still holding a previous dialog. Then ShowDialog blocks on a dialog nobody closes.

The fix is to build the dialog and set its ScaleTransform first, then start the scan, and call ShowDialog last. This keeps the existing close-via-field design instead of passing the dialog into the scanner or reworking the callbacks. The host profile screen has the same ordering with its _dialog field and needs the same reordering. A test should make the scanner finish synchronously inside InvestigateSingleServer and check that ShowDialog returns, meaning the dialog gets closed.